The tutorial hint code in UIManager tracks the hand's progress with two private fields, idPoint and idArr. The names read backwards: idPoint indexes the hint line, and idArr indexes the point within that line. Anyone changing the Draw, Draw_Loop or cut-mode tutorial tracing has to stop and work out which counter is which, and it is easy to swap them. Rename them so each name says what it counts, the hint line and the point within it. This is a readability change only. Tutorial behaviour must stay exactly as it is.

The tutorial hints run on two shared counters. In Hint_Tutorial_Draw and Hint_Tutorial_Draw_Loop, idPoint selects an entry in listObjHints, and idArr selects a position in that entry's arrPoints. Each tween completion increments idArr. While idArr is still below arrPoints.Length, the line is extended with UpdateLine and the draw step is repeated. Otherwise idPoint advances and idArr goes back to zero. Hint_Tutorial, the cut-mode demo, uses only idPoint. It moves the hand from arrPoints[0] to the last point of the current line and then steps to the next line. DrawHint_Tutorial, DrawHint_Tutorial_Draw and DrawHint_Tutorial_Draw_Loop reset the counters at the start of a pass.

The trouble is purely the names. "idPoint" suggests a point but holds a line index, and "idArr" suggests an array but holds a point index. The doc comment above the fields has to explain that mismatch, which shows the names aren't carrying their meaning. Expressions like listObjHints[idPoint].arrPoints[idArr] look inverted at first glance.

I'm going with lineIndex and pointIndex. They match the existing comment's vocabulary of "hint line" and "point within that line", and they pair clearly. I considered a small struct or a tuple holding the cursor, but that would touch every access and add a type for something two well-named ints already express. I also considered passing the indices as parameters through the recursive tween callbacks. That would change control flow inside the DOTween OnComplete lambdas and how resets interact with in-flight sequences, which goes beyond a rename. So this stays a mechanical rename, and I'll rewrite the field comment to describe the new names directly.

Every use has to change together. That means the field declarations, the resets in the three DrawHint_* entry points, and all reads and writes inside Hint_Tutorial_Draw_Loop, Hint_Tutorial_Draw and Hint_Tutorial, including the ones inside the lambdas. DrawHint_Tutorial resets only idPoint, not idArr, which is harmless because Hint_Tutorial never reads the point index. I'll keep that exactly as is, resetting only lineIndex there, since this change shouldn't alter behaviour. The local variable index in Hint_Tutorial, which holds the last point position, is a separate name and stays. The fields are private, so nothing outside this class should reference them. A quick search of the project for idPoint and idArr is still worth doing, in case a string-based lookup or a partial class touches them.

Edge cases stay as they are now. The bounds checks keep comparing against arrPoints.Length and listObjHints.Count with strict less-than. The Win/GameOver early exit in the completion callbacks is unchanged. An empty arrPoints on a line would still fail in the same way it does today. I won't fix that here, to keep the change reviewable as a rename.

No new automated test is needed for a rename. The project compiling is the main check, because any missed reference will fail to build. A manual run of each tutorial mode should confirm the behaviour: the cut demo reveals lines one at a time, the draw mode extends each line point by point, and the loop restarts after the last line. If there is a play-mode test around the hand tutorial, it should pin down that the hand visits the lines in order and the points within each line in order. That is precisely the relationship the new names describe.